CombinImage, the overload that takes file paths, always reports success, even when the merged image cannot be saved. A caller whose output directory is missing gets true and no file. The small overlay image also stays locked on disk after the call returns, so callers cannot move or delete it. The method should return false when the save fails and release both input files once it returns. The tests should also cover more ZoomAuto aspect-ratio cases and check that ZoomAuto leaves its source file unlocked.

The file-path overload of CombinImage loads the background and the small image with Image.FromFile, which keeps each file locked until the image is disposed. It then passes both to the Image overload and ignores that call's result, returning true unconditionally. The Image overloads draw through a Graphics object they never dispose. They then call GetPicThumbnail, which disposes imgBack and swallows a failed save, and they also return true regardless. So a save into a nonexistent directory looks like success, and the subFileName file stays locked.

I don't want to wrap everything in a try/catch. Instead I'll let the existing save result carry through: the Image overloads return what GetPicThumbnail returns, and the path overload returns that value. Load failures still surface as exceptions, as before. The path overload must dispose the small image itself, since nothing downstream does. The background is already released by GetPicThumbnail, so disposing it again isn't needed. Every overload that creates a Graphics should dispose it right after DrawImage, including the ones that return a bitmap instead of saving, and the comments need updating to match.

The tests should pin down that CombinImage returns false when the target path sits under a missing directory, next to the existing true case. For ZoomAuto I want cases where height is the limiting side, such as 400×300 into 300×100 giving 133×100, and where width is, such as 150×200 into 100×300 giving 100×133. After calls with and without a watermark, opening the source with FileShare.None should succeed. I still need to check whether ZoomAuto already releases its source or needs the same disposal fix.